In GetMaxUpdateTime, the local that tracks the latest UpdatedTime seen so far is named dateTime. That name only repeats its type and hides its role as the running maximum. Rename it so the method reads clearly, and keep behaviour exactly the same.

GetMaxUpdateTime walks BallCollection.Balls. It skips null entries and balls whose State is not BallState.Dead. It keeps the ball with the strictly greatest UpdatedTime, starting from DateTime.MinValue, and returns null if nothing qualifies. The accumulator is called dateTime. That echoes the DateTime type and says nothing about what the value means. Because it sits next to ball.UpdatedTime, the comparison and assignment take a second read to parse. I'll rename it maxTime. That states its role as the running maximum and mirrors the method name.

This is a pure rename. I keep the comparison strict, so when two balls share a timestamp the earlier index still wins. The MinValue seed and the null return when nothing qualifies also stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. A test that pins the tie-break and the all-alive case would guard against later edits, but this rename calls for no new test.